The media service behind the main window has no test coverage for several things the window depends on. Nothing checks that the target media shows the clip with the unit's colour settings (saturation, brightness) applied. Nothing checks that processing is only offered once a media is set, and that processed frames are only shown once that media has been analysed. Nothing checks that moving the time position while playback is paused raises `TimePositionChanged`, and raises it only once. I want tests that pin each of these down, so that a regression shows up in the test run rather than in the running application.

The service is already covered for construction and intrinsics through the `NewService` helper. The file probably also has helpers that write a small jitter clip into a temporary folder and build an analysed unit for a source path. What is missing is coverage of what the window reads from the service while it runs: the target media it displays, the two processing flags, and the time-position event. Each of these depends on the property-changed timer or on the unit, so a quiet break would only show up in the UI.

For colours, I build the clip, set it as `Media`, and take a frame at 0.2 seconds from `ObtainTargetMedia()`. I then set saturation to -1 and brightness to 0.2 through the service's editors and take the same frame again. I compare one pixel from both frames rather than a whole-image statistic, because one pixel gives an exact expectation. The coloured pixel must be grey, with R, G and B all equal. Its grey level must be the plain pixel's luma (0.299, 0.587, 0.114) raised by a tenth of the range. I allow a small window of 23.5 to 27.5 for rounding. One edge case matters here: if the plain pixel were already grey, the test would prove nothing. So I first assert that its R and B differ by more than 50. Both frames are closed at the end, and the temporary folder is deleted in a `finally` block.

For processing, I tick the timer before any media is set and expect `ProcessingEnabled` to be false. With media set, it becomes true while `ProcessingRenderEnabled` stays false. Only after `SetMercalliUnit` receives an analysed unit and the timer ticks again does render become true. I drive each step through `TriggerPropertyChangedTimer`, not by reading the flags directly, because the window sees them only after a tick.

For the position event, I attach an initialised `MediaPropertyComponent` and tick once before subscribing, so the starting state does not count as a change. Then I move `MediaTimeCode` and tick twice. The count must be exactly one. That shows the move is noticed on the next tick even without playback, and that an unchanged position on the following tick raises nothing.

These tests sit alongside the reworked instant-controls test, which now goes through the service's own editors and undo, and the start test, which runs the window's Load to its end. I don't expect the service itself to need changes. If an assertion fails, that is a real defect to look into, not a reason to loosen the test.